When a player's profile is modified and saved, it loses state it should keep. The GDPR consent answer, cookies-seen flag, gift index and last gift time, completed tutorials, first-share flag, quests and daily-gift flag all reset. Players get re-prompted and lose progress. A modified profile should round-trip unchanged.

The copy constructor in Profile_Template carries over level history, version code, currency and a few flags. It then resets the rest. Quests gets a fresh QuestProfile, _NextGiftIndex goes to 0, CookiesSeen to false, and GDPRAnswer to NoAnswer. _LastGivenGiftTime, _TutorialsCompleted and _firstTimeShare are never copied at all. In the derived Profile copy constructor, DailyGiftSaw is forced to false. Probably GameFlow.ModifyProfile copies the profile before saving, so each save wipes these fields.

I'll copy every field from the source. The tutorial list gets its own new List so the two profiles don't share it. Quests is assigned by reference, unlike the deep copies used for history and currency. That may be worth revisiting if the copies diverge. The test should build a profile with non-default values for all these fields, run it through ModifyProfile, and check that the saved file equals the JSON serialized beforehand.